The dice-rolling routine in GameResultFunction names its local probability tables in SCREAMING_CASE, which looks like the constants they are copied from and hides which table is used after which roll. Please give these locals readable names that say when each applies, so the conditional-probability logic is easier to follow. Dice behaviour must not change.

The routine fills a four-element dice array. It first copies three probability tables out of GameConst (DICE_POINT_PERCENT, DICE_POINT_1_PERCENT and DICE_POINT_6_PERCENT), each trimmed to the first dicePoinMax entries. It then rolls each die with GameMath.GetRandomInt, and the previous result decides which table the next roll uses: a 1 leads to the "after one" table, a 6 to the "after six" table, and any other value back to the normal one. The locals DICE_POINT_to_N_PERCENT, DICE_POINT_1_N_PERCENT and DICE_POINT_6_N_PERCENT copy the constant naming style, so they read as constants, and "to_N" says nothing about when that table applies.

I'll rename them to camelCase names that describe when each is used: normalPercent, afterOnePercent and afterSixPercent. The names of the GameConst fields stay as they are, since other code probably relies on them. This is only a rename: every use is in this one method, so the GetRange slicing and the selection logic stay exactly the same. A seeded test should confirm the same dice sequence before and after.